The demat export sometimes misreports its files. When one section's query returns no rows, the export closes the writer again and records file statistics again for the file left over from the previous section, so that file is counted twice. The error handler can also throw while reading a line number out of the stack trace, which hides the original failure. The mail-id table lacks a filename column, and a command object is never released. I want each exported file counted once, the error logging to work with any stack trace, and every resource disposed.

In the section loops, the block after the row loop checks only that objStreamWriter is not null. It then closes it and calls setUserImportFilesstat with lcExportfile, count and i. When a later section's query returns no rows, objStreamWriter and lcExportfile still refer to the previous section's writer and file. That file was already closed and counted, so a second statistics record is written for it. The existing comment says as much. Checking count > 0 along with the null check, in both places, stops the repeat. I prefer this to nulling the writer after each close because it keeps the fix local to the guard. I still need to check that count reliably stays 0 when a section produces no rows.

In the catch block, the line number comes from Convert.ToInt32 on everything from six characters past the first ": " to the end of the stack trace. That tail usually contains more text or later frames, and any parse failure throws inside the catch. I plan to match ":line " followed by digits with a regex and pass the group to int.TryParse. That gives 0 when there is no line information, for example when symbols are missing, and never throws. The earlier StringTable check that decides whether to parse at all stays as it is.

tblfilemailid gets a FILENAME string column right after Fill. Code that assigns filenames to this table probably expects the column, so I should check where it is used. In the finally block, objOleDBCommand needs a null-conditional Dispose next to the adapter and connection cleanup, because it may never have been created. Tests should cover three things. A section with rows followed by an empty section must produce exactly one statistics record. Stack traces with and without ":line N" must log the right number or 0 without throwing. The mail-id table must have a FILENAME column.